On the self-checkout order screen, the headings shown above the tabs (customer, account, search by list, pay) look like navigation but do nothing when clicked, so users have to find the tab strip to move between steps. The pay step also lacks a way to register a payment for the amount still owed by the order. Users need the headings to open their tabs, and a way to add a payment for what remains due using only the methods meant for self-checkout, with the order's payments and totals refreshed afterwards.

The form already has the labels lblCustomer, lblCountIn, lblBusqueda and lblPagar over TabMain, but nothing handles their clicks. The simplest fix is a click handler on each label that selects the matching tab by index: 0 for customer, 1 for account, 2 for search by list, 3 for pay. Index selection depends on the tab order staying as it is, so I add a short comment that ties each heading to its tab. A test should confirm that clicking each heading lands on the right page.

For payments I reuse the existing MediosPagosAdd dialog and don't build anything new. I call PrepararlosPagos with the order number from lblPedido, the pending amount from LblFalta, the customer's email and RIF, TipoDoci, the shift operator and station, and a description naming the order and customer. The last flag is True, and I take it to be the one that limits the list to methods enabled for self-checkout; I still need to confirm what that parameter actually does. Once ShowDialog returns, I call CargarPagos with DevTipoDocumentoSoloPagosByte(TipoDoci) and then SumaPagos, so the grid and totals reflect whatever was saved.

Edge cases: if no order is loaded, Val(lblPedido.Text) is 0, and I exit early. CDbl(LblFalta.Text) throws if the label is empty or not numeric, so I need to check how SumaPagos formats that label. Tests should cover three things: with no order, nothing opens; the dialog receives the pending amount; and after closing the dialog the payments are reloaded and the pending amount goes down.